The test comments still cite internal job and issue codes such as "J21", "J24" and "issue 11". These mean nothing to anyone without the planning notes behind them. The summaries and per-test comments should describe what each test covers in plain words, with the codes removed.

In RankingTests, the class summary calls the ranking "(J21)". The comment above ThisMonthsRankingAndAPlayersDetail opens with "J21:" and ends with "(J24 through the ranking)". The other suites use the same labels: J16 for training, J19 for the exchange, J22–J26 for friends, J48 for the event top, and "issue 11" for the start. Each comment already says in words what the test does, so the code adds nothing a reader can use. It can also drift from whatever list it once pointed to. I am dropping the codes rather than spelling out what each one meant, because the prose is already enough.

Where a code starts a sentence, the next word needs a capital. So "this month's ranking" becomes "This month's ranking". The parenthetical about J24 goes away, and the sentence still says the test follows the player from the row's detail. Only comments change, so test behaviour stays the same and there is nothing new to test. I still need to check the remaining suites for any leftover codes.